The switch-mode enum only has our own long descriptive names. Code for the CYNENIA 1128 reader, and the app's reader factories, refer to these modes by other names. The factories also need a catch-all for modes outside barcode-on-single-pull. Without the extra names that code cannot compile or map the modes cleanly.

The enum in CytaNo.Components.TagReader currently ends with TagReadingOnly. Judging by the names referenced, it probably also has TagReadingOnSinglePressBarcodeReadingOnDoublePress, BarcodeReadingOnSinglePressTagReadingOnDoublePress and BarcodeReadingOnly. The CYNENIA 1128 code speaks of InventoryThenBarCode, BarcodeThenInventory, BarcodeThenOff and InventoryThenOff. The factories only care whether a mode is BarcodeOnlyOneSecond or something else. I could add a mapping function in each consumer. Aliasing inside the enum is simpler, though: each vendor name becomes the same underlying value as our existing member. A value then compares equal whichever name was used, and no conversion is needed.

Aliases have a catch. Enum.ToString and Enum.GetName return just one name per value, and which one is not guaranteed. Any code that logs or serializes by name still needs a look. Other is a genuinely new member, and it receives the next integer after BarcodeOnlyOneSecond, the member declared just before it. That might collide with nothing today, but it is worth checking. Tests should assert each alias equals its canonical member, and that Other is distinct from all four real modes.